Many generated table-schema classes end their table-definition method the same way. They build a TableDefinition, store it in a local named tableDef (declared either as TableDefinition or as var), often leave a blank line, and then return the local. The variable adds nothing, and it clutters code that reviewers read often. I want every one of these methods to return the new TableDefinition directly. Table names, columns, indexes, DbSpace values, types and the "dranerel" argument must stay exactly as they are, so the schemas do not change at all.

In this file, each schema class (chtsearchfieldcfg, chtxdiagnosis, chtxdiagrelgroup, chtxlocation, chtxprocedure) fills its columns and indexes arrays. It then constructs a TableDefinition with the table name, those arrays, a DbSpace, the class type and "dranerel", assigns it to tableDef, and returns it after a blank line. The same shape appears across many sibling files. Some declare the local with var, some keep the two statements on adjacent lines, and a few put odd spacing inside the argument list, as in the eisofframpcfgblob and eissegtypedefinition classes with their verbatim @"dranerel".

There is no bug here. The local is never read except by the return, so folding the construction into the return statement is a purely mechanical cleanup. I could leave it alone, or bring in a shared helper to build these definitions. A helper would change the structure of many generated-looking classes for no benefit. The direct return keeps each method self-contained and is the smallest edit that removes the noise.

The main risk is disturbing an argument while rewriting the line. So I copy each constructor call verbatim, including its DbSpace value. That value is Meta for chtsearchfieldcfg and Main for the chtx tables in this file; elsewhere it is Data, Dranerel, Workbench, Trans, Table, DataA, HSX, None, Temp or MeldanixIndex. I also keep the existing spacing quirks and the @ prefix as they are. The comments above the constructors still hold after the edit. One says the table name string matches the class name. Another notes that chtxdiagnosis and its index live in DbSpace.Main. I keep both. Brace placement and any trailing blank lines before the closing brace, as in the dashboardlog and medrecprivs classes, are left alone. I need to sweep every file that follows this pattern, not just this one. A search for "tableDef" across the project will probably find the remaining instances, and it will confirm that no method reads tableDef for anything else.

Behaviour should be identical, so the build is the main check. If there are tests that load schemas, they should still see the same table name, column and index counts, DbSpace and type for each definition. A schema comparison against the current output would confirm that nothing moved.